When an OSM way's conditional average speed tag names the same condition twice, such as "25 @ (Sa); 20 @ (Sa)", the converter's handling is not pinned down. The first value should win, and the duplicate should be reported once through the converter's errors. That keeps output predictable and data problems visible.

The converter turns `avgspeed:forward:conditional` values into the `ConditionValues` dictionary on `AverageSpeedsForward`. A repeated condition key is a real risk there. Depending on how the dictionary is filled, it may throw on a duplicate add, quietly overwrite with the last value, or drop the entry with no trace. I still need to check the parsing path to see which of these happens now. Whatever it does today, I want the rule fixed: keep the first speed and record the duplicate as an error, not an exception or a silent overwrite. Keeping the first matches how a reader scans the tag left to right.

The only change is a test, built the same way as its neighbours with `SmallPbf.Network` and the shared `s_highwayMapper`. It should assert that link 11 ends up with exactly { "Sa": 25 }. It should also assert that `GetErrors()` holds a single entry, so one duplicate gives one error and the valid first pair adds none.